When the Merge data page opens without a database, the "Start import" button is disabled. Once the user picks a database with "Choose...", the button should become enabled so the import can run. No test currently covers this path. Only the case where the page opens with a database already supplied is checked. A regression here would leave users unable to start an import.

MainView can be built with an empty database path, as in `new MainView(true, "admin1", 5, "")`. In that state `simpleButtonStartImport` starts out disabled. `simpleButtonChooseImport_Click` then runs the choose flow through `openFileDialogIntegrateDb`, and afterwards Start should be enabled. The existing integrate test only covers opening the page with a database, so nothing pins the choose flow. I want a test that drives the real handler rather than setting fields by hand. That way it breaks if the handler stops re-evaluating the button state after a database is picked.

The handler shows a modal dialog and blocks, so the test needs something to dismiss it from the UI thread. I'll preset the dialog's FileName to `server.Db` and start a `System.Windows.Forms.Timer`. On each tick it finds any open modal form that has an AcceptButton and clicks that button. I'm not certain which modal form actually appears in this flow, so that needs a check when I run it. The controls and the handler are private, so I'll reach them through reflection by name. The test asserts that the button is disabled before choosing and enabled afterwards. The timer must be disposed after the call so it doesn't fire into later tests.